Several helper routines used throughout the steel design code only produce values: the coordinate rotation, the quadratic and cubic equation solvers, and the compression-flange lookup on a section. Yet they take their results by reference. Every caller has to declare and pre-initialise dummy variables first, and the compiler cannot confirm that each result is actually written. These routines should state plainly that their parameters are outputs only, so callers need no placeholder initialisation and a missed assignment inside a routine becomes a compile error. The design results must not change.

Today the design code calls MathEx.RotateCoords, SimpleSolver.SecondGradeEquation, SimpleSolver.ThirdGradeEquation and Section.GetCompressionFlange with ref arguments. In the compression-flange path, bfc and tfc are set to 0 only so they can be passed by ref. The principal-axis moment ratios pass MrPrincipalAxis and MtPrincipalAxis by ref too. So do the flexural-torsional buckling stresses with Sol1, Sol2 and Sol3. In each case the incoming value means nothing, because the routine overwrites it. A ref signature hides that. A reader has to open the callee to learn whether the passed-in value is used. The compiler also cannot flag a code path where the callee forgets to assign an output.

I am switching these parameters to out. I could instead return a tuple or a small struct. That would change every call site's shape, and the assignments to MrPrincipalAxis, Sol1 and the flange width and thickness would all need rewriting. Using out keeps the call sites nearly identical, keeps the names callers already use, and still gives me definite-assignment checking. C# requires the modifier to match at the call site, so callers in other files must change as well. The lateral-torsional buckling code that reads the compression flange for its moment of inertia, for aw, and for Rpg is one such caller. Any call I miss will fail to compile, not misbehave.

The risky part is inside the callees. With out, each routine must assign every output on every path and may not read it first. I still need to check the solvers for their degenerate branches: a zero leading coefficient, a negative discriminant, or repeated roots. A ref version could quietly leave Sol2 or Sol3 at the caller's old value there. With out, each such branch needs an explicit value. I must pick values that match what callers effectively saw before, which was probably the initial zero. The same applies to GetCompressionFlange for section shapes that may have no clear compression flange. I also need to confirm that RotateCoords does not read its outputs as scratch space. Caller-side initialisers such as bfc = 0 become redundant but harmless, so I can leave them.

The comment noting that only Sol1 is returned, on the assumption that the solver puts the governing root first, still stands. Changing ref to out does not affect root ordering. I should confirm that the out version keeps that ordering.

Tests should pin down numbers, not just compilation. RotateCoords should give the known rotated pair for a nonzero AngleP. The quadratic and cubic solvers should return the expected Sol1 for inputs like the torsional and flexural-torsional buckling coefficients here, plus one degenerate input each. GetCompressionFlange should give the right width and thickness for both positive and negative moment on an unsymmetric section. The ratio and buckling results from the design code should match the values produced before the change.